BabyEquipTipItem opens and closes other UIs using bare numeric module IDs such as 13, 10 and 45. These are hard to read and can drift from the real module definitions. Replace them with the named module identifiers already used for other modules, so callers state which module they mean.

In BabyEquipTipItem, the outfit-process button calls OpenUI with 13. AuctionAddBtnClick first closes UI 10 and then opens UI 45 panel 5 with the cell. A reader has to know the numbering to see that these are the outfit process, tips and auction modules. The comment on the auction handler even talks about "UI 10". The same tidy-up is happening in OutfitTipsItem, GameMainManager and GodWeaponMainUI. So I use the XBModuleDefine constants: DefineOutfitProcess.MODULE_ID, DefineTips.MODULE_ID and DefineAuction.MOUDLE_ID. I keep the misspelled MOUDLE_ID because that is the name the auction definition exposes, and renaming it would ripple into other files.

Panel indices (0, 5) and the arguments stay literal; only the module IDs change. Behaviour should be identical. I still need to confirm that each constant's value matches the number it replaces: 13, 10 and 45. A quick check that the auction button still closes tips and opens auction panel 5 would confirm this.